The shim property that replaces the BeforeMoveIntensityCursorEventArgs constructor, ConstructorIntensityCursorIntensityPlotDoubleDoubleActionBoolean, describes the constructor's fifth parameter as System.Action. The real constructor takes NationalInstruments.UI.Action in that position. Because the signatures do not match, the detour never attaches to the real constructor, and tests that try to intercept construction of these event args do not get their replacement run. Please make the shim match the real constructor signature so that assigning a delegate actually replaces the constructor body.

Today the setter passes the delegate to ShimRuntime.SetShimPublicInstance together with a parameter type array. The runtime uses that array to find the constructor to detour. The array lists System.Action as the fifth type, and the property's delegate type uses the same System.Action. The code's own comment says the array must match the constructor's parameter list exactly, or the detour will not match. The constructor declared on BeforeMoveIntensityCursorEventArgs takes NationalInstruments.UI.Action, a different type that only shares the short name. That is probably where the slip came from: with the namespace written out as global::System, the name looked correct.

The fix has to change two places, and both must name global::NationalInstruments.UI.Action. One is the Type[] passed for the lookup. The other is the generic argument of the FakesDelegates.Action delegate. If I fix only the lookup, the runtime still receives a delegate whose fifth parameter is System.Action, and that delegate cannot be bound to the real constructor. The alternative of leaving the signature alone and converting between the two Action types inside the shim does not work, because the runtime matches on exact types. The property name already ends in ActionBoolean, so it can stay as it is. The null instance argument also stays, so the replacement still covers every instance constructed while shims are active.

Any test code that assigns a lambda to this property and types its fifth parameter as System.Action will stop compiling and needs to be checked. A test should run inside a ShimsContext, assign the property, construct BeforeMoveIntensityCursorEventArgs through its public constructor, and assert that the delegate is invoked with the same cursor, plot, doubles, action and bool values.